Closing or cancelling dispatch notes (RS), return entries and delivery work orders should keep the rental lines in step. Today nothing checks that they do. When a dispatch closes, its lines should become rented with the closing date, and a rival reservation of the same equipment should become lost. Returns should reduce quantities and mark lines as returned. Cancelling an entry should rebuild quantities. Closing before the last billed cut-off should be refused and leave a comment. Dates compared with 0 should mean the 1900-01-01 "no date" under the current database.

The rental closing logic sits in several routines. `doc_Alquiler.f_str_EjecReservarNoserializados` runs when an RS or an entry closes. `Equipo.f_str_actualizarTrazasEquipoAlquiler` handles the trace dates. `doc_Alquiler.f_str_ajustarItemscancelados` runs on cancellation. `f_str_puedecerrarDOCALQ` and `f_str_puedecerrarDOCOCALQ` guard against closing before a billed cut-off, and `f_str_actualizarFechasDetalleAlquiler` serves delivery work orders. I want this whole flow covered in its own ALQ-13 region of the `Alquileres` tests, because a regression here quietly corrupts rental states and billing periods.

Much of this SQL was written for T-SQL and passes through the translation layer in `samm_datos`. That layer already turns an unquoted date like 1/1/1900 into '1900-01-01', since T-SQL treats it as 0. A date column compared directly with the number 0 is still left alone, though. In T-SQL that means 1900-01-01, the "no date" sentinel the rental lines use. Under the translated engine it probably means something else, so conditions like "line not yet dispatched" would likely misfire. I could rewrite each query by hand, but the translator is where this class of difference already lives. A rule next to the existing unquoted-date step covers every caller at once. It matches only columns ending in `_ff` or `_fh`, and a negative lookahead stops it from matching 0.5 or 01. It accepts =, <>, <=, >=, < and >, and it must run before the days-addition rewrite so that rule sees a proper literal.

For the tests I need two small helpers. One links a rental line to a new item of a document, with its executed quantity set. The other inserts a trace row for a piece of equipment against a document. Lines reserved but not yet dispatched use New Date(1900, 1, 1) as their date, which is exactly what the new translation rule depends on.

The dispatch test creates two serialized lines and one non-serialized line of 10 units. The first piece of equipment is also reserved in a second rental. After the close, both serialized lines must be in state 2 with code ALQ and the close date as dispatch date. The non-serialized line must carry quantity 10. The rival reservation must be in state 4 with code PER and a text containing "Reserva perdida por: RS-". The traces must take the close date. A non-serialized dispatch to another branch that has no line of its own must throw a message starting with "Error de LOGICA en SAMM".

The return test covers partial returns. A first entry of 4 leaves 6 still rented, in state 2 with the return date set. The serialized line that was already returned gets the entry date. A second entry of 6 brings the quantity to 0, state 3. Cancelling the first entry (state 55) must rebuild the quantity from the remaining closed documents to 4, with code ALQ. The cut-off test sets `fechaUltimaFactura_fh` to 2025-06-30. Closing on 2025-06-10 must be refused with the exact message and leave a closed comment referring to ALQ-77. Closing on 2025-07-01 must pass.

The same cut-off test then configures subtype 5 as the customer pre-settlement. A pre-settlement dated 2025-06-20 must make the other check refuse, with the "val_" prefix, and leave a second closed comment. The check must pass on 2025-06-25. Last, closing a delivery work order must give rented lines the new dispatch date and returned lines the new return date, while leaving their original dispatch date unchanged.